Generated text reports, upload logs, summaries, PDFs, web form links and output folders are supposed to open in the user's default viewer, browser or file manager once they are written. Today opening them can fail, and most callers swallow the error, so users see nothing. Every one of these places should reliably open the file, folder or link with its default handler.

Each of these spots hands a path straight to Process.Start(string): the factoring package folder, the flHist5 history file, the uploadRecorder log, and many reports, folders and %20-encoded form links elsewhere. On newer .NET runtimes that overload probably defaults UseShellExecute to false, so a document or folder path is treated as an executable and fails. Most calls sit in bare try/catch blocks, so the failure is silent. Setting a ProcessStartInfo at each site would repeat the same lines dozens of times. Instead I'll route every call through one openWithShell method on SyneRex.DataAccess.Helper that starts the target with shell execution on.

Some files probably don't import that namespace, so there I'll use the fully qualified name. The existing try/catch blocks stay as they are. One caller catches only Win32Exception, so the helper should probably let that exception escape rather than wrap it. A test should check that the helper builds its start info with UseShellExecute true and passes the path through unchanged.